The softkey handling in the PC7000 WPF view model no longer lines up with the workflow service interface. Two `SoftkeyState` enums are now reachable: the one from the UI configuration and the one the workflow service expects. The name is ambiguous and the values cannot be passed straight through, so the softkey code likely does not build. Push, on/off and three-state softkeys must keep reaching the machine with the same states and values as before. This is part of a wider alignment of workflow enums across the UI.

In the softkey handler, the switch runs on `item.SoftkeyState`. For each case it calls `WorkFlowService.SetSoftkeyValues`, passing that state directly.

A push key sends `true` and then makes a second call with only state and marker. An on/off key sends the opposite of the image currently shown. A three-state group sends exactly one `true` among three values.

The workflow interface takes its own `SoftkeyState` from `BusinessLogic.Interface.WorkFlow`, while the item carries the one from `Shared.UIConfiguration.Interface`. With both namespaces in scope, the bare name is ambiguous. The interface's `value` parameter was also required, so the two-argument push call probably only binds once `value` defaults to `false`. That matches the comment that the second call leaves the value at the service default.

I'll add a using alias that pins `SoftkeyState` in this file to the UI configuration enum. That way the case labels still match the type of `item.SoftkeyState`, and I don't have to touch every label. At each service call I'll cast explicitly to the workflow enum.

The other option is a mapping switch between the two enums. It would be sturdier, but it adds code for a one-to-one relationship. The cast depends on both enums having the same underlying values for Push, OnOff and the three-state kind, and I still need to check that. If they diverge, the cast silently sends the wrong state, and a mapping becomes necessary.

Elsewhere, the calls that use renamed `Warehouse`, `SawAxisData` and `CutMode` members need the same alignment.

Tests should pin down several things. A push sends `true` and then `false` by default. On/off sends `true` when the first image is shown. The group call sets only the chosen index. Each state arrives at the service as the matching workflow enum member.